Several test classes begin a guest session, one that skips sign-in and lands on the dashboard, and each does it its own way. This file has a private helper. Another test class has its own helper with a different button path and a shorter wait. Other tests spell the skip-and-wait steps out inline. When the register screen or its timing changes, each copy has to be found and fixed, and the copies can already behave differently. The goal is one shared way to start a guest run that every test class uses, with the same steps everywhere.

Today this test class has a private static `Guest()` that builds a new `AppSession` and runs "send registerPanel/SkipBtn onClick" and then "wait 2". Every fact here, from the fixtures list and points tally to tournament stats, wishes, player detail, the failed-fetch case and the player card, starts from that helper and chains further `Run` steps onto it. The helper itself is fine. The trouble is that it is private to this class, so other test files carry their own copy of the same idea.

The navigation tests have their own `Guest()`. It sends "SkipBtn onClick" without the `registerPanel/` prefix and waits only 1 instead of 2. The dashboard tests don't use a helper at all and repeat the full `new AppSession().Run("send registerPanel/SkipBtn onClick", "wait 2")` inline in several facts. That gives three spellings of one precondition, and they don't quite agree. If the skip button moves, or the dashboard needs longer to settle after skipping, each spelling breaks on its own, and a test could pass or fail because of which copy it happened to use.

The natural home for a shared version is `AppSession`, since that type already owns the flows tests build on, such as `SignIn(phone)`, which ends on the dashboard. A static factory on it, documented as a new run that skips sign-in and ends on the dashboard as a guest, sits right beside that and reads well at call sites as `AppSession.Guest()`. I'll move this file's version there as written: the `registerPanel/SkipBtn` path and a 2-second wait, matching the dashboard tests. I considered a shared base test class instead, but the classes share no other setup, and an inheritance tie just for one factory is heavier than a static method on the type every test already uses.

Here the change is mechanical. I delete the private helper and swap each `Guest()` for `AppSession.Guest()`, keeping every chained `Run` argument and assertion as it is. Since the shared version runs the same two steps this file used, these tests should behave exactly as before. The `Count` helper and the `NoInternet` constant stay, because they are specific to this file. `FailedDetailFetchAndWishShowNoInternet` still disposes `app.Server` after the guest start, and that keeps working because the factory returns the same session object the test then drives.

Outside this file, the navigation tests drop their own helper and call the shared one, including the `Menu(AppSession.Guest(), "SettingBtn")` call. For them this is a real change: the button path gains the `registerPanel/` prefix and the wait doubles. The longer wait probably only costs time, but camera-based checks like `MenuSlidesTheCameraBlocksInputAndEachButtonClosesIt` start from the guest state, so those tests need a run to confirm they still hold. The inline copies in the dashboard tests become `AppSession.Guest()` too, including the second `guest` session in the profile test.

No new test is needed for the helper itself. The existing suites are its tests, and they should all pass unchanged. What they pin down is that a guest start ends on the dashboard with no sign-in. The fixtures, team and match-centre buttons must be reachable right away, and the profile menu must still show the "Please sign up to use this feature." prompt for a guest.